Large transfers over the named-pipe link between the MacroWorks 3r host and its 3g peer are fully buffered in memory before delivery. Big payloads need to move without the whole message being buffered first, so that memory use stays reasonable and large messages get through.

The host sets up a named-pipe binding for IMacroWorks3r with MaxReceivedMessageSize, MaxBufferPoolSize and MaxBufferSize at Int32.MaxValue. Then it adds the "PipeMW3r" endpoint and opens MW3rHost. No TransferMode is set, so the binding probably uses its default, buffered mode, and each whole message sits in a buffer. Raising the size limits only lets bigger buffers exist; it does not stop the buffering. Setting TransferMode to TransferMode.Streamed on the binding addresses the real cause. The client side that builds the ChannelFactory for IMacroWorks3g sets the same caps on its binding, and it needs the same streamed setting. The two ends of the pipe should be configured the same way.

In streamed mode, MaxBufferSize covers only the headers. The operation contracts probably still need a look to confirm they work with streaming. I can drop the unused ClearDeviceNamesDelegate while I'm in here. A test should send a large payload each way and confirm it arrives intact.